The example document has no threads, so the new thread property rows have nothing to exercise. These rows cover series, size, depth type, depth, the read-only diameters and the custom offset. The example should hold a few threads that cover the cases a user meets: a blind tapped hole, a through bolt, an imperial stud, and a custom-pitch bore. That way the property grid and its tests work against realistic, varied data.

The example builder creates a document with datum planes, a line and a point, and returns it. Tests open it through TestHost and fetch objects by name. The thread tests look up threads named "Thread M8 (tapped hole)", "Thread M10 (bolt)", "Thread 1/4-20 (stud)" and "Thread custom (bore)", so those exact names have to exist here. I add them next to the datums rather than in a separate fixture, so every test opening the example shares them. I need the Annotation namespace for NominalThread and its size choices.

The mix is deliberate. The M8 is internal, on a cylindrical face carrying a NominalHole, with a 0.012 depth so it reads as Blind, 12 mm. The M10 is external with a null depth. Hole and bolt share the series but differ in size and depth type, so a combined selection shows a common series and blank size and depth. The UNC stud differs in series from the hole. The custom bore uses NominalThreadCustomSizeChoice with a 0.00075 offset and lies along x, which probably checks that axis direction doesn't matter. Face radii should roughly match the nominal sizes. Tests should pin down the M8's minor diameter of 6.65 mm, a series change landing on 5/16-18, and Offset appearing only for custom threads.